Closing the cover activation dialog with its Close button, or after a successful activation, does not end it cleanly, so the calling window may stay disabled. It should close the normal way and return control to its caller. A failed activation should still leave it open.

Today `buttonClose_Click` and both successful `ActivateCoverLicense` paths in `FormCoverActivation` only call `Me.Dispose()`. For a form shown with `ShowDialog`, disposing it skips the usual close sequence. The modal loop may then not end properly, and the owner may not be re-enabled. That is probably worse on Mono, which the project already works around elsewhere. My fix is to call `Me.Close()` first and keep `Me.Dispose()` after it. I am not replacing Dispose with Close alone, because Close on a modal form only hides it, and nothing in this form guarantees that the caller disposes it. Calling both closes the dialog properly and still frees its resources.

The failure path stays as it is, so the dialog remains open for another try, and the catch block is untouched. The same Dispose-only pattern exists in `FormActivation`, `FormOnlineActivation` and `FormRequest`, so they need the same treatment. Where `FormActivation` opens child dialogs with `ShowDialog`, it should dispose them after they return. A test should open the dialog over a visible host form, click `buttonClose`, and assert that the host is enabled again. Another test should check that a successful cover activation returns from `ShowDialog`.